The third parameter of the VM's Run method is named `m2`, which says nothing about its purpose: it is the initial stack pointer for synchronous runs. Callers and readers have to dig into the body to learn that. Give it a descriptive name so its role is obvious from the signature and docs.

Run takes an id, a startPC and a third argument, `m2`. When startPC is nonzero, the body clears vmCallStack, sets sp from `m2`, makes bp equal to sp, and sets S to the stack length. So `m2` is plainly the starting stack top for a synchronous run. The summary comment and the inline comment about arguments pushed below it both have to say "m2", which reads like a register name, not a meaning. I am renaming the parameter to startSP, which pairs with startPC, and updating the XML summary and the inline comment to match. Behaviour stays identical, including the default of 0.

The thing to check is named arguments. Any caller that writes `m2:` breaks at compile time, and I probably need to search the project for that. Positional callers are unaffected. No new test is needed beyond the existing build and run tests still passing, since semantics do not change.